Creating a new chain on the mobile form hides database errors. If the chain names table cannot be read, the form still proposes the prefix plus the next number as if no chains existed, and may offer a name already in use. If creating the record fails, the form still loads a "new" chain that was never saved. The duplicate point-prefix check also swallows read failures and reports the same result as a clean lookup. I want each of these failures shown to the user, with nothing created or saved on a failed read or write.

Today three places use empty catch blocks. In the chain-creation routine, any exception in the try block is swallowed and execution falls through to PageLoad(new_chain_id), so the user sees a freshly loaded chain that was never written. In GetNextChainName, a failure while reading the chains is swallowed and the code goes on to compute last_number + 1 from whatever value last_number held. That can propose a name that already exists. DuplicateChainPrefixes swallows errors and falls through to its final return true. That is the same result a successful lookup reaches at the end, so a broken read cannot be told apart from a real answer. Its reader is declared inside the try, so an exception midway also leaves it open.

The fix is to surface each failure rather than guess. GetNextChainName should show the message and return "". The caller already treats an empty name as "no record is created", so that path needs no new branch, only an updated comment. The creation routine should show the message, clear the current page, set App.MainForm.PageLoading back to false and return before PageLoad. PageLoading is probably set earlier in that routine, and I need to confirm that before resetting it here. DuplicateChainPrefixes should not decide anything on a failed read. I will hoist chainReader out of the try so the catch can close it, then rethrow. I still need to check that SaveCurrentRecord, or whatever calls this, catches the exception, reports it and skips the save. I also need to check that CloseAndDispose accepts null, since the failure can come before the reader is created.

Tests should force a read failure and check three things. No name is offered. No page loads as a new chain, and PageLoading ends false. A failed prefix lookup leads to no save rather than a normal result.